When a user clears the Học kỳ (term) combo on the allowance list screen and presses Tìm kiếm, the search should just come back empty: no term selected, no students with an allowance listed, and no message shown. Today an emptied term is not handled that way. The empty value should pass through the allowance-list lookup without any conversion problem, so the form behaves as it already does when the scholarship-type combo is cleared with Delete.

DanhSach_TroCap takes Hoc_ky as an Integer and passes it directly as the @Hoc_ky parameter in a query on svDanhSachTroCap joined to v_svHoSoSinhVien. The parameter is typed Integer, so any caller that passes the combo's value must first turn it into a number. When the user deletes the term, that value is empty, and converting an empty string to Integer in VB fails. This probably turns into an error or message box instead of an empty result. The new test clears cmbHoc_ky with Bam_Delete, clicks cmdSeach, expects SelectedIndex to be -1, and expects m.Texts to stay empty. That pins down exactly this path.

I want to change the parameter to String and apply Val(Hoc_ky) when binding @Hoc_ky. Val never throws. It returns 0 for an empty or non-numeric string, and no row is stored with Hoc_ky = 0, so the query simply returns no rows, which is the behaviour we want. Another option is to add a guard in the form before calling, but then every caller has to remember to add it. Handling it in this function covers them all. The rest of the query is unchanged: the optional ID_lops filter, the ordering by Ten_lop, Ten, Ho, and the wrap in DoiTuongChinhSach_BLL.ThemCotChon.

The form and any other callers still need a look. Code like CInt(cmbHoc_ky.SelectedValue) or similar conversions has to become a plain string pass-through, or the exception just happens earlier. Callers that already pass an Integer will still compile through implicit conversion if Option Strict is off, but that is worth confirming. The test should also check that nothing is listed for the emptied term.